Magic strings such as the ".wsp" package extension and the "12"/"14" SharePoint root folder names are hard-coded in several places across the deploy package code. Each copy can drift or get mistyped on its own. They should come from one shared definition so every use stays consistent.

Today the WSP name property falls back to ProjectName + ".wsp" when it doesn't ask SharePointProjectManager. The root-folder property checks ProjectPath for a "12" directory, then a "14" one, and otherwise returns an empty string. The same ".wsp" literal also appears in SharePointProjectManager.GetWspName. That class also repeats the "{FeatureName}" and "{SharePointRoot}" tokens inline. A typo in any one copy would break things without any error. So I'm routing all of these through Utils.Constants: WspExt, Root12Name, Root14Name, FeatureNameToken and RootToken.

This is a pure refactor. The order of the checks stays "12" before "14", and the empty-string fallback stays a literal because it isn't a domain value. The constants must hold exactly the old text, or the directory checks and token replacements will quietly stop matching. A test should pin that the WSP name still ends in ".wsp" and that a project with a "14" folder still resolves to "14". Other places that might still hold these literals are worth a grep.